The cost-per-label code for the OKI models reads as if it works in "pages per unit", but the number it uses for drum, fuser and belt costs is really how many labels fit on one page. The doc comment also says the caller shows "set price" for unpriced items, while the wording we want shown is "No price entered". Please make the naming and documentation match, with no change to the computed costs.

In `Compute`, `perRow * perCol` gives the number of labels per metre as an int product. That is then divided as a double by `model.PageDivisor`; the comment's example is 180 / 5.0 = 36. The result goes into `pagesPerUnit`, and the "drum" or "page" branch divides the price by `yieldv * pagesPerUnit`. Dividing by yield times labels-per-page turns a per-page cost into a per-label cost, so the arithmetic is right and only the name is wrong. I'm renaming the variable to `labelsPerPage` and fixing the summary to say "labels per page". I considered leaving the name and adding a clarifying comment, but a misleading variable name in a cost formula invites someone to "fix" the math later. Renaming is cheaper. The `> 0` guard stays as it is, so a zero divisor result still yields 0.0 rather than infinity.

The summary also claims the caller shows "set price" for items with cost −1. I'm changing that to "No price entered". The UI text probably changes alongside this in other files, and I still need to check that the display code uses that exact string. None of the numbers change. A test should pin a drum or page line against the worked example, cost = price / (yield × 36). It should also check that a priceless item still returns −1 and that toner with no coverage is 0.